In the menu, tapping a stage item or a mode card with no attempts left shows the item purchase dialog, but the dialog is inert. It shows no chosen item and no price, and its buy and close buttons do nothing. Players should be able to pay gems for one more item or attempt there, see the counts update, and close the dialog.

Right now the menu scene builds "UseItemBuy" as an empty object under root and hands it to MainUI_ModelSelect as useitembuy. Nothing behind it reacts when it opens or when it is tapped. I'm adding a UseItemBuy component to that object. It needs children the component can look up by name: six item sprites "item1" to "item6", one for each curselectitemtype, plus a "Btn_buy" button wired to Buy with a "Label" UILabel for the price, and a "Btn_close" button wired to Close. The race scene's UseItemBuyPanel gets the same component and the same children.

The component also needs the mode select, because buying a challenge or endless attempt has to refresh the card counts through Taozhancountinit. I assign itembuy.modelselect once modelselect exists. In the race that field stays null. The dialog is shared with the stage panel, so there is only one instance in the menu to wire. Tests should pin several things. Opening from the Challenge card shows the price "20". Buying an endless attempt raises the Unlimited curnum to "1" and spends the gems. Buying item1 from the stage panel updates its label and the biaoti gem count. Close hides the dialog.